After a mission reward is claimed, the result dialog is opened with only a title and a message. It should give a proper auto-sized layout and a Close button, as the other scene dialogs do, so that players can read the result and dismiss it.

When a claim succeeds, the handler replaces model_.response.missions with _res.missions. It then creates a Common.UI.Dialog.Control with an empty title and _res.dialog_msg, passing nothing else, and refreshes the view. Every other caller of Common.UI.Dialog.Control I am touching passes the full argument list: title, message, null, a callback or null, a Dialog.Size and a Dialog.Button value or array. The two-argument form probably falls back to a default size and no button, which leaves the player without a clear way to close the dialog. I will pass null, null, Common.UI.Dialog.Size.Auto and Common.UI.Dialog.Button.Close. Auto suits a server message whose length varies, and the callback stays null because nothing waits on the dialog closing.

The unused TALVORA.Log import goes too. The call is already fully qualified as Common.UI.Dialog, which fits the wider move away from the Dialog alias. A test should check that a successful claim shows a closable, auto-sized dialog and still refreshes the list.